Tests that act as an administrator, or that post forms, each have to repeat the same setup: create a visitor, sign in as admin, and fetch and attach an NCSRF token before posting. I want one shared way to do both, so admin-side tests stay short and consistent.

The test helper class already builds a fresh visitor through NewVisitor, which gives an HttpClient with its own CookieContainer and no auto-redirect. There is also a SignIn helper and a Token helper that reads the NCSRF field from a page's form. Each test that needs an admin session, or that posts a form, probably strings these calls together by hand. I will add an instance method that creates a visitor and signs it in with "admin"/"admin", since SignIn is probably an instance member. I will also add a static form-post helper.

For the token, I will always read it from "/account/login". That page is probably reachable whether or not the visitor is signed in, and the token probably belongs to the session rather than to one form. This still needs to be checked against how the CSRF check works. The helper writes "NCSRF" into the dictionary the caller passes, so a caller that reuses a dictionary gets a fresh token every time. A test should confirm that an admin post made through this helper is accepted.